Calls to the visual-tree helpers and uses of an object's Component are cluttered with casts to Visual, UIElement, DispatcherObject or GView, even where the value already has that type. The casts make the code harder to read, and they turn type mistakes into runtime failures or silent nulls instead of compile errors. The same calls should work without the casts, with behaviour unchanged.

In this file, the tab handlers pass tabItem and presenter to WPFHelper.FindVisualChild as "tabItem as Visual" and "presenter as Visual". tabItem is probably already a TabItem, since it carries a Tag. presenter is a ContentPresenter returned by the helper itself. So the upcast adds nothing, and an "as" conversion would only hide a wrong type by quietly producing null. The existing null checks on presenter and image stay as they are, so the flow of the error-icon update does not change.

I am dropping the casts rather than adding overloads. An implicit upcast is all that is needed, provided the helper's parameter accepts these types, and it probably takes a Visual or DependencyObject. I still need to check that.

The same cleanup runs through the rest of the project. Other code passes an object's Component with casts to Visual, UIElement or DispatcherObject, and wraps GetVisualParent<GView> in a redundant (GView) cast. Removing those only compiles if Component is typed as something that already derives from those types, so I need to confirm its declared type.

There is nothing new to test in behaviour. The build must succeed with no casts left. The tab error indicator, and selection restoration during undo, should behave exactly as before.